The test files label their classes and sections with short codes such as L2, U3, TR1–TR3, X1, S1–S4, D1–D6 and Q1. These codes mean nothing to someone reading the tests on their own. The comments should describe each area in words only, and the codes should go. Section headings should also be capitalized the same way throughout. The tests are the living description of how the game starts, loads, signs in and tracks events, so their comments should be readable without any outside key. No test's behaviour should change.

In this test class and in its siblings, StartTests, DataTests and EventsQuestsTests, the class comment and the section banners start with codes. In this class they are "L2, U3, TR1-TR3, X1:" on the class, and banners like "---- TR2: Airbridge at InitResource ...". A few banners start lower-case, such as "the main menu's features ...", "helpers", "the way there" and "rules the jobs rest on". Each banner's words already say what the section covers. The code adds a reference that only makes sense next to some outside list, and that list is not kept near the tests.

The cause is plain. The codes were working labels that tied sections to a plan. Once the tests exist, the prose carries the meaning and the codes are noise. A list that is not kept up will also drift and leave codes pointing at nothing.

Instead of deleting the codes, I could add a legend at the top of each file that maps them to areas. That would keep a second thing to maintain and would still make readers look something up. Deleting the prefix and keeping the existing wording is the smaller change, and it loses nothing, because each sentence already names the area: the profile panel, Firebase, Airbridge, the tracking queue, the cheat panels, the settings window. Where a code stood first in a sentence, I capitalize the word that now leads. So "the profile panel ..." becomes "The profile panel ...". I apply the same rule to the banners that had no code, so every section reads alike: "Helpers", "The way there", "Rules the jobs rest on".

A few cases need care. In DataTests some single-line comments above tests carry codes too, like "D1: the CSV reader ..." and "D1, D6: an id the tables do not hold". These must lose the prefix and be capitalized as well. Some banners run over two lines, like the S4 pause-window one in StartTests. Only the first line starts with the code, and the ending "----" on the second line stays as it is. "(issue 20)" in the remote-config banner is a different kind of reference, not a section code, so I leave it alone. I touch only comment text: no test names, assertions or helpers change. Other test files probably use the same codes, and I need to search the whole test project for code-prefixed banners so none are missed.

No new test is needed, since nothing that runs changes. What should hold afterwards is that the suite compiles and passes exactly as before. A search of the test sources for patterns like "---- S1:", "TR2:" or "D6:" should find nothing, which confirms the cleanup is complete.